Pulling over a traffic car and stepping out of the police car are only half working in play. Driving up behind a car never offers the stop button; only code that calls the HUD directly can. The exit-car button stays hidden after the warning or fine options close. Stepping out does not place the officer beside the car or bring up the joystick, and getting back in leaves the officer and joystick on screen. I want all of this to happen from real driving and walking. The HUD tests should cover it that way, not by setting HUD state by hand.

The HUD tests fake the parts that matter. The stop-car tests call hud.EnableStopCarButton(true, s.trafficCar) themselves and then press the stop button, so nothing shows that reaching a car offers the stop. The front-side component on the police car is empty, which explains why. The on-foot test is no better: it builds its own "PoliceOnFoot" object, Rigidbody and CarZone detection box, and teleports the officer back before pressing enter. So it never checks what leaving the car does. Now that the LevelScene fixture gives the car a FrontSide trigger and CarZone, and gives the HUD an inactive police-on-foot with a playerManager, the tests can use the real flow.

For stopping, I'm adding a helper, DriveUpAndStop. It releases the brake and holds accelerate until btnCarStop turns active, with a cap of 600 frames so it can't loop forever. It then asserts that the HUD's trafficCar is the scene's traffic car, lets go of accelerate, holds the brake and presses stop. The Assert.Same matters because it proves the trigger handed over the right car, which the old direct call never showed. I place the traffic car ahead first: at z 15 in the dialogue test, which needs a real approach, and at z 6 in the twenty-second test, which is close enough to reach it quickly. The dialogue test's second stop also uses the helper instead of re-enabling the button by hand. I'd rather drive than call EnableStopCarButton, because calling it would leave the trigger untested, and the trigger was the broken part.

The exit button is easy to miss. While the police options are up, both the stop button and exitCarBtn must be hidden. After onClickEIssueWarning closes the options, exitCarBtn must come back. Closing the options now re-shows it only when the officer is not on foot. The HUD's timed release of an unchecked car also closes the options now. So the twenty-second test should check that challan and warning buttons are gone and exitCarBtn is back once the car drives on.

The on-foot test becomes a full round trip. After onClickExitCar, the officer is active two units from the car (to three decimal places), the joystick and enter button show, and exitCarBtn is hidden. I drive the officer with the fixture's own Rigidbody. At -5 on x for 1.5 s, the officer should leave the 6-wide CarZone, so the enter button and PlayerDetection.playerDetected both clear. Walking back at +5 for 1.5 s should bring both back. Pressing enter must then hide the officer, joystick and enter button, show exitCarBtn and leave the level state at ENTERCAR. This does not check that the joystick starts hidden in the fixture.

The timer test also needs a look. I'll press onClickExitCar before forcing the timer down. Probably this is so time-over is also exercised with the officer on foot, now that exiting has real effects. The TIMEOVER assertion stays as it is.

The risky part is timing. The 600-frame bound depends on the car's acceleration, and at z 6 the traffic car may already overlap the front trigger when the first frame runs. Both should still end with the stop button offered. If the 21-second run after the warning is close to the release timer, the stopCar assertion shows it. Other suites that relied on LevelScene.Build resetting isLevelFinished and bridgeCollider need checking separately, since that reset is moving out of the fixture.